When a player opens the Guide to sign in, the game can decide the sign-in is over before the Guide has even closed. That happens whenever the signed-in count still matches the earlier count. The game should wait for the Guide to close before it acts on the outcome. Only then should it ask about continuing without a profile.

Right now Check_New_SignIns treats sign-in as finished as soon as GettingProfile is set and Gamer.SignedInGamers.Count equals LastPlayerCount. The count equals LastPlayerCount at the moment the Guide opens, so this test can fire on the first check while the Guide is still on screen. That likely pops the "continue without a profile?" message box over the open Guide, or ends the flow too early. The count only tells me whether anyone new signed in, not whether the user is finished.

My plan is to gate the end of sign-in on !Guide.IsVisible. Then, inside that branch, I ask only when the count is unchanged and PlayerSigningIn.Profile_Storage is null. One case still needs a look: the count changes but storage is null. It now skips the prompt and goes straight to the rest of the branch, and I need to confirm that path behaves. A test should check that nothing happens while the Guide is visible, and that the prompt appears only after it closes with no new gamer and no storage.